The Ident configuration module still refers to the old Qiagen application framework namespaces and type names. The framework is now published under the Ralsatra namespace, so these references no longer line up with it. The cycler edit dialog's view model interface and its sibling files should build against the Ralsatra framework and behave exactly as before.

The interface for the edit cycler view model imports Qiagen.ApplicationFramework.Presentation.Commands and .MVVM. Its CloseCommand is typed as QiagenParameterCommand<MessageBoxResult>. The framework now ships under the Ralsatra namespace with Ralsatra-prefixed type names. I take the parameter command to be RalsatraParameterCommand, matching how QiagenCommand becomes RalsatraCommand and IQiagenObservableList becomes IRalsatraObservableList elsewhere. This is a mechanical rename, so I swap the two usings and the property type. The interface's shape and the MessageBoxResult parameter stay as they are. A type alias or a compatibility shim would leave the old name lingering in the codebase, so I don't use one.

The classes that implement this interface have to expose the renamed command type too. So does any XAML or test that constructs it, and those still need a look. The same rename runs across the whole configuration project, including the Microsoft.Practices.Unity to Unity switch in some files. The real check is that the project compiles with no Qiagen references left. Beyond that, a test should confirm that CloseCommand still executes with a MessageBoxResult argument and closes the dialog.